The decoration-mode timings and thresholds are bare literals scattered across several files. These include the 0.4 s turn-send settle delay, the 0.4 s double-click window, the 5 s note duration and the 6-pixel Lift snap-to-ground threshold. They should each live in one named place, so tuning one value cannot leave copies out of sync.

Today the Lift snap in the height-drag code zeroes the target when Mathf.Abs(target) * DecorHeightRescale is at most 6f * decorHeightMetresPerPixel. The turn paths each set decorTurnSendAt = DecorClock + 0.4f. That literal is repeated in this file and in at least two places in another file. The same 0.4f also appears, with a different meaning, as the double-click window on unscaled time. Because the two 0.4 values only match by coincidence, replacing them by find-and-replace, or tuning one, could silently change the other.

I'll give each meaning its own constant. DecorHeightGroundPixels is the snap distance in pixels, scaled by metres-per-pixel. DecorTurnSettleSeconds is the debounce on the decoration clock. DoubleClickSeconds and DecorNoteSeconds cover the other two. The values stay as they are: 6, 0.4, 0.4 and 5. So the comparisons stay exactly the same: the snap stays inclusive (<=) and the double-click test stays strict (<). Every site that resets decorTurnSendAt has to switch over, and the other files not covered here probably need a look for leftover literals. A test should pin down that a Lift target exactly at the threshold still snaps to 0, and that each repeated turn resets the send time to the settle delay after the current DecorClock.